The version block that shows the Paratext version, and any newer update, should show the plain version with no highlight only when no newer update has been accepted. Today the "nothing found" starting state reuses a segment value that an update can probably report as well, so the two cases may be confused.

The code seeds segmentOfDifference with VersionSegment.Same. It then calls UpdateStatusForm.CheckForVersionUpdates with a delegate, which probably records the segment of an accepted update. Afterwards it tests the variable against Same to decide whether to render the plain, unhighlighted semver block. So Same does two jobs: it marks "no update was accepted", and it may also be a real result the delegate can store. If an accepted update ever arrives with Same, the page would wrongly take the plain path. The enum may also be changing elsewhere, so that needs a look.

I want a value that only means "nothing set yet". I seed the variable with VersionSegment.None and compare against None, which keeps the initial value and the check in step. I need to confirm that None exists in the enum and that CheckForVersionUpdates never passes None to the delegate. A test should pin down both paths: with no accepted update, the plain version is rendered; with an accepted update, its differing segment is highlighted.